Armored PGP text from other tools can use different line endings (LF, CR, or CRLF) from what the helper expects. The blank-line fixing after BEGIN and END markers then misfires or crashes. Any mix of line endings should give correctly normalized armor.

The routine searches outASCIIString for the BEGIN and END markers. It looks up the line break after each marker using newLine from NewLine(), and inserts a blank line where one is missing. Every search depends on the text using exactly newLine as its separator. If the input has bare "\n" or "\r" breaks, or a mix, IndexOf(newLine, ...) fails to find the real break. The indexes then go wrong and the checks are unreliable. So before the loop I fold "\r\n" and lone "\r" into "\n", then expand "\n" into newLine. Doing the order this way means a CRLF is never doubled.

There is a second failure. When the END line is the last line of the text, the Substring that reads the newLine.Length characters after the break runs past the end of the string and throws. I add a guard: if the string is shorter than indexOfBackSize + 2 * newLine.Length, I treat the blank line as missing and let the existing code insert it. Tests should cover LF-only, CR-only, and mixed input, plus armor that ends right after the END line's break.